The interface classes describe which functions each configurable input offers through a separate `TDS.ConfigurableInputFunctions` type rather than the DOIP enum. We want one enum that covers both the stored input functions and the per-input choices, without changing the values of the existing members.

Today `ConfigurableInputFunctions` is a byte enum with implicit values running from BUTTON = 0 to EXTRA = 9. Its summary warns that inserting a member shifts every value after it. The interface overrides of `ConfigurableFunctionsForInput` return `TDS.ConfigurableInputFunctions` values such as PIR, IR and None. None of these exist in the DOIP enum, so the overrides cannot switch to it yet. I will append the missing choices after EXTRA rather than slot them in near related members, so the stored values 0 through 9 keep their meaning. The byte backing has ample room. Some new names, such as Galaxy next to GALAXY and PulseCounter next to PULSE_COUNTERS, differ only by case or form. C# accepts that, but I will note in the summary that these choices follow EXTRA.

Each override that uses `TDS.ConfigurableInputFunctions` must then point at the DOIP enum. That includes the one that returns PIR and IR for input 8 and None for every other input. The other interfaces probably need the same edit, and that still needs a look. Tests should pin EXTRA at 9 and check that the earlier members keep their values. They should also check that the motion interface still offers PIR and IR only on input 8 and None on every other input.